In the Training Event view, the attachments list for a selected event stays empty after I switch to the Upcoming filter and then back to All. The event's attachments should be listed again, because otherwise the files look lost even though they are still stored.

I am adding a regression test to Main_RecordEvents. It seeds one row in tblAttachments with ViewID 3 and ParentRecordID 1 for 'plan.txt'. It opens the Training Event view, presses navBtnAttachments, sets optionUpcoming, then sets optionAll. Each filter change goes through Modal.Answer, because changing the filter can raise a dialog. The test then asserts that the FileName column of AttachmentsInfoPanel1 is exactly 'plan.txt'. I take it that Upcoming leaves no events in the seeded data, so the attachments panel loses its parent row. When the filter returns to All, the panel probably is not rebound to the current record.

The fix in the view code still needs a look. It probably belongs where the filter change repositions the record, or where the attachments panel reloads on a position change. That way the empty state is not left behind. The assertion checks the whole column, not just whether it contains the file, so it also catches duplicated rows after the rebind. The existing add/open/delete attachment test should keep passing unchanged.